The firmware-update code for the P13 Coreliquid device is hard to read and easy to get wrong. Sleep intervals are written as hex literals such as 0x7d0 and 0x1f4 even though the nearby comments speak in milliseconds. The default USB vendor and product IDs in the connection-monitor loop are hard-coded magic numbers that duplicate values the device class should own. I want these written so a reader can check them against the comments at a glance. The IDs should come from one authoritative place, and runtime behaviour must not change.

Right now the update flow sleeps with Thread.Sleep(0x7d0), Thread.Sleep(0x1f4) and Thread.Sleep(0x3e8). The comments beside two of them say "2000 ms" and "every 500 ms", so a reviewer has to convert hex to check them. ProgressBar_Count is set to 05, which reads like an octal typo even though C# treats it as decimal. The connection monitor seeds expectedVID and expectedPID with 0x33C3 and 0x0E02 as its fallback when the model name is missing or absent from Dictionary_SupportVidPid. The same kind of IDs are scattered as literals in the device class too.

Writing 2000, 500, 1000 and 5 in decimal changes nothing at runtime, because the values are identical. For the defaults I point at Class_P13_Coreliquid.VID and Class_P13_Coreliquid.PID rather than inventing local constants here. That keeps the device's identity owned by the device class. Alongside this, the device class is moving its dictionary and ResetN9H26 onto a named USB_VID, and the packet code is swapping its numeric SeqNumber values for an enum, so the cleanup is consistent across files.

The one thing I have to verify is that Class_P13_Coreliquid.VID and PID actually exist and equal 0x33C3 and 0x0E02. Otherwise the fallback silently starts matching a different device. They also need to be ushort-compatible, or the assignments won't compile. A small test should assert that the fallback IDs still equal those two literal values. The same test should confirm that an unknown or empty IniModelName yields them.